Many instance methods across the codebase open by copying `this` into a local variable, `ODDL _this = this;` in the SQL planner's ODDL class and `StyleInf _this = this;` in the style code. They then call their own methods through that alias. The alias adds noise, hides plain self-calls, and in some methods sits unused next to direct `this.` access. I want these redundant aliases gone so that methods call their own members through `this` directly. Behaviour must stay exactly the same. The point is readability and easier maintenance of code people read and edit often.

In this file, `getSqlAttrColumn`, `isBinaryType`, `isSqlDatetime`, `isSqlBit`, `getSqlAttrType` and `getRelSql` each declare a local `ODDL _this = this;` as their first statement. They use it only as the receiver for calls on the same object: `getSqlAttrMapping`, `getSqlAttrType` and `getColumns`. The variable is never reassigned and never passed anywhere. It is a pure alias of `this`. Nothing about the planner's behaviour is wrong. The problem is that the alias makes every self-call look as if it might go to some other ODDL object, and a reader has to scroll up to check.

Since `_this` is always the same reference as `this` and is never reassigned, replacing `_this.x(...)` with `this.x(...)` changes nothing at runtime. Virtual dispatch works the same way. Calls such as the one to `getSqlAttrMapping` resolve through the object's runtime type whether the receiver is written as `_this` or `this`. For the private `getSqlAttrType` there is no dispatch question at all.

I considered two options. One is to keep the alias and make it the project-wide convention. The other is to drop the receiver entirely and write bare `getSqlAttrMapping(ent, attr)`. I prefer explicit `this.` for three reasons. It already appears elsewhere: the style class mixes `this.joiner.joinCellMargin(...)` with `_this.checkSelectionInAllCell(...)` in the same method. It keeps the edit mechanical and easy to review. It still shows at a glance that a call is a member call, because these files also make many static calls like `com.ms.vjsharp.lang.StringImpl.toUpperCase` and `elmevio.odl.intf.types.erschema.RelSQLMapping.create`.

Edge cases to watch:
- A method whose body references `_this` somewhere I did not update will fail to compile. That failure is loud and useful, not silent.
- A method that declares `_this` but never uses it only needs the declaration deleted.
- Something like a lambda, anonymous class or nested scope could shadow or capture `_this` with a different meaning. In the methods touched here `_this` is only ever the enclosing instance, but I should search for any place where `_this` names something else before doing a blind replace.
- Comments must stay where they are. The note in `getRelSql` about user-defined equality conditions naming attributes rather than columns, and the note in `checkSelectionInAllCell` about nested tables, belong next to the calls they explain.

The same cleanup applies beyond this file. The style-selection class has the same pattern in `getSelectionStyle`, `checkSelectionStyleInTable`, `checkSelectionInPartOfTable`, `checkSelectionInAllCell`, `checkSelectionInAllContent` and `checkSelectionInAllPar`, and probably further down. Other files need the same treatment too. Before I call it done, I need to grep the whole project for `_this` declarations so no leftover aliases remain and nothing else depends on that name.

No new behaviour needs tests, but existing tests should pin the refactor down.
- On the planner side: `getSqlAttrColumn` returns the mapped column, `isSqlBit` is true only for an upper-cased `BIT` type, and `isSqlDatetime` recognises `DATE`, `DATETIME` and `SMALLDATETIME`.
- `isBinaryType` should be checked with both values of `isOracle`.
- `getRelSql` should be checked for a link with a user-defined relation, where column conversion through `getColumns` happens, and for one without.
- On the style side: selection-style joining across caret, grid, normal, table and iter selections should give identical results.

A clean compile plus unchanged results on these paths is enough to show the alias removal is purely cosmetic.